The clan war map's daily tax display code is cluttered with leftovers. It has a redundant cast when computing the days since the last collection, an unused local copied from the leader tax bonus, and a self-assignment of the crystal income. These trip compiler warnings and confuse readers. Clean them up without changing what the tax panel shows or when collection is allowed.

In the tax section of ClanWarMap, spentDays is computed by casting cdt.Days and lct.Days to int before subtracting. Days on these values is probably already an int (a TimeSpan-like Days property), so the casts do nothing. I should confirm what type cdt and lct are before dropping them. Further down, taxLpromote is read from levInfo.tax_bonus_leader and never used. The leader branch reads the same field into taxPercent directly. The line crystali = crystali is a self-assignment that does nothing. The comment above it already says crystals get no bonus, so the variable just keeps its IncomeHourCrystal value.

I'll delete the unused local and the self-assignment and drop the casts, rather than make the crystal line apply some bonus. The comment says crystals get none, and that must stay true. Nothing should change in behaviour. IsBit still becomes true when spentDays is above 0 or lastCollectTime is 0. Gold is still scaled by 1 + taxPercent, and both labels still show the value with the day suffix. A check would pin the gold and crystal label text for leader and non-leader ranks, and IsBit for a same-day last collection versus one on an earlier day.